Across the asthma/POChP calculator step dialogs, the local variable that holds the cast Data object has a throwaway name like tmp, d, tempData or z. Readers can't tell at a glance which data type is being filled. The maintainer wants these locals to have descriptive names that match their type, used the same way in every step, with no change in behaviour.

In this step's validation, Data is checked with is AstmaData and then is PochpData. In each branch it is cast into a local called tmp, and S6phys is set from defaultRadioButton6.Checked. Only when that radio button is checked are S6physFreq and S6physRange taken from the two combo boxes' SelectedItem.ToString(). The shared name tmp hides which type each branch is working on. The sibling steps use d, tempData and z for the same thing, so the inconsistency spreads across the calculators. I'll rename them to astmaData and pochpData, which says the type directly. I'm choosing a rename over pulling the two branches into a shared helper or base type because that would change structure, and the goal here is readability only.

This is purely a rename, so the conditions, the assignments and the existing gaps all stay exactly as they are. If Data is neither type, nothing is stored and validation still returns true. If the radio button is unchecked, old frequency and range values remain in Data. The same rename is needed in the other step classes. A test should confirm that the fields stored for both data types are identical before and after the rename.